A file-system task set to move or copy files fails when its source folder is given relative to the working folder and a rename filter is used. The file should be taken from where the source listing resolved it and land under the renamed name.

Right now, in the copy and move branch, the task joins destPath with resolvedFilePath.Source before calling File.Copy or File.Move. When Source is rooted, Path.Combine hands it back unchanged, so it works. When the source folder option is relative, like "filerename-in", Source is probably relative too. It then gets glued onto the destination folder and points at a file that doesn't exist. The list generator has probably already resolved Source against the working folder, so prefixing destPath is simply the wrong base. Combining with the source folder instead would be another way to do it, but that risks doubling a prefix the generator already applied. So I'll pass resolvedFilePath.Source through as-is for both Copy and Move, and fix the comment. Copy keeps its overwrite flag.

How the generator resolves Source still needs a check, to confirm it's valid against the current directory. The test should cover this: set the working folder to the fixture root, point the task's source option at a relative folder, and give it an absolute destination plus a filename-and-extension rename filter with "-done" in it. Then assert the run exits with 0 and that data-done.txt ends up with the original content.